In TrafficLightGroup, the coroutine that runs after the player is fined 30 coins for a traffic-light violation is called DetectCoin. It does not detect coins. It shows a warning text for a couple of seconds and then hides it. The name sends readers looking for coin-detection logic that is not there. The coroutine should get a name that describes what it actually does, with no change in game behaviour.

When a light's count flag is set, each of the four traffic-light branches in TrafficLightGroup does the same thing. It reads TotalCoin from PlayerPrefs, subtracts 30, starts the DetectCoin coroutine, writes the new total back and clears that light's count. DetectCoin only calls text.SetActive(true) and waits two seconds with WaitForSeconds. Judging by the companion routine that turns pic off, it then probably deactivates the text again. Nothing in it touches coins. The name is misleading, probably left over from an earlier purpose. I am renaming it to ShowWarning because that is what the player sees.

The rename is a pure identifier change. The four StartCoroutine calls have to be updated together with the method declaration, or the class won't compile. The calls pass the method invocation directly rather than a string name, so the compiler will catch any call site I miss. I still want to search the project for a string-based StartCoroutine("DetectCoin") or StopCoroutine, because those would fail silently. The method is not public, so an outside caller is unlikely, but the search is cheap. I'm deliberately not folding the repeated fine logic into a helper here, to keep this change to naming only. A quick play test should confirm that running a light still deducts 30 coins and that the warning text appears and clears as before.